The user model still carries a primary external number ID that is copied from the underlying user data. That concept is being dropped, so the property and the copy that fills it should go. The model should describe only what the backend still supports.

UciUserData exposes PrimaryExternalNumberId next to PrimaryInternalNumberId. When it is built from the wrapped userData object, it fills that property from getPrimaryExternalNumberId()?.intValue(). The external primary number is being retired, so the property is dead weight. Worse, it may break the build if the underlying getter goes away. I will delete the property and its assignment. The internal ID and the phone number loop stay as they are. I prefer removing it outright over keeping it as a stub that is always null, because a silent null would mislead callers.

Anything else that reads PrimaryExternalNumberId still needs a look, and those reads have to change too. Likely places are view models, serializers, and code that picks a caller ID or displays numbers. Tests that build or assert on this field need updating. A test should check that construction from userData still fills PrimaryInternalNumberId and PhoneNumbers correctly.